The tree-walking helpers in the product customization form have meaningless names: CallRecursive, CallRecursive1, PrintRecursive, PrintRecursive1 and PrintRecursive5. None of them prints anything, so readers can't tell what each does. Give them names that describe their behaviour, with no change in behaviour.

The helpers each do one distinct thing. PrintRecursive5 walks a subtree and clears every check box. PrintRecursive highlights and selects the nodes whose Tag matches txtFind. PrintRecursive1 copies the Tag of the yellow-highlighted node into groupCode and clears the colour of the other nodes. The CallRecursive pair just loops over the tree's root nodes and hands each one to the matching walker. I'm renaming them to ClearChecks, HighlightFound / HighlightFoundInTree and TakeHighlightedGroupCode / TakeHighlightedGroupCodeInTree, so each pairs a per-node worker with a whole-tree entry point. Giving the pairs related names also keeps the highlight-then-take dependency visible.

The recursive self-calls have to change along with the names. So do the doc comments: the one that says the code is "highlighted by PrintRecursive" needs the new name. The call site in the edit branch, which calls CallRecursive1(treeView1) and then reads groupCode, must use the new name, and its comment too. Other callers of these methods elsewhere in the project probably exist and still need a search. Behaviour stays the same, so the build passing and the edit flow still picking up the highlighted group code is enough of a check.